The static class that holds the shared build-camera state, and provides the checks and switches around it, is named `gosub`. The name says nothing about what the class does. Anyone reading a Harmony patch, a UI hint or a test that calls `gosub.isInBuildMode()` or `gosub.disableBuildMode(true)` has to open the class to learn what it is. I want the class to carry a name that plainly says it owns build mode, and every caller in the plugin and the test suite should use that name. Behaviour must stay exactly the same: same checks, same messages, same camera handling.

The class declared as `public class gosub` holds static state: the build camera gadget and the `isBuildMode` flag. It also provides the helpers that the rest of the plugin depends on. These include `isLocalPlayer`, `isInBuildMode`, `noToolEquipped`, `isToolEquipped`, `isBuildStationInRange`, `playerIsBlocked`, `enableBuildMode` and `disableBuildMode`. The Player patches call these helpers for several jobs. They gate input, toggle the camera when the switch key is pressed near a build station, and drop out of build mode on damage or when the tool is unequipped. They also force `TakeInput` to return false while the camera is active. The input-blocking patches, the settings window and the hint text depend on the same class.

Nothing is broken in behaviour. The problem is readability. `gosub` gives no hint of its role, and because every call site is qualified with it, the unclear name spreads across the codebase. The class doc comment already describes it as shared build mode state, so the natural fix is a name that matches that description: `BuildMode`. Callers then read as plain sentences, such as `BuildMode.isInBuildMode()` and `BuildMode.disableBuildMode(true)`.

I'm doing a straight rename rather than something softer. I could leave the old class as a forwarding shim, or add a second class that wraps the first. Either would keep two names for one concept, and the state is static, so two entry points only invite confusion about which one is real. A `using` alias in each file would hide the name without fixing it. This is a plugin with no external consumers of this class that I know of, so a clean rename with every reference updated is the simplest result.

Several places need updating beyond the patch file. Two files import the members with `using static Valheim_Build_Camera.gosub;`, and those directives must point at the new type or the unqualified calls in them will stop compiling. The hint UI reads the `isBuildMode` field directly, not through a method, and the comment beside it names the old class, so both need the new name. The settings window, the out-of-range and danger hint, and the input block for `JoyHide` and `JoyCrouch` also call into the class. I should also search for the old name inside any strings used with reflection. The `Traverse` call targets Player's own `TakeInput`, so it is unaffected, but any name-based lookup of this class would break silently rather than at compile time. The file holding the class should be renamed to match.

The method names stay as they are. Renaming `isInBuildMode` and the others at the same time would widen the change and mix a cosmetic rename with API churn, which is harder to review.

For verification, the tests already cover the behaviour through this class. They check entering build mode with tools and a workbench, refusing it when no tool is held or the workbench is too far, and leaving it on damage with the attack warning. They also check leaving it on a hotbar switch or on hiding the tool, and leaving it when the settings menu opens and pauses the game. Those tests need their references changed and nothing else. Their assertions on messages and state should pass unchanged, which confirms the rename altered no behaviour. Compilation itself proves no code reference to the old name remains.